The player sprite class no longer builds against the current sprite and spell definitions. It still refers to the old names for the base player occupation and for the critical-hit damage type. The sibling sprite classes and the sprite manager already use the newer names. Some callers also want to call `PlaySpell` with only a spell id, and `WingShowOrHide` without saying whether it is for UI, but those parameters are currently required. Please bring this class in line so the project compiles again. Death audio, equipment effects and crit damage numbers must behave exactly as before.

Today `HKPlayerL` compares against `HKSpriteDefine.HKPlayerState.Normal` in two places. One is `DeadAudio`, which plays `Sound_HeroShout_02` for that occupation. The other is the equip-effect lookup, which picks `FX/CH/CH_H001_Man_FX/` for that state. The hurt handler also marks critical hits with `HKSpellDefine.SpellDamType.Cirt`. The surrounding code now uses `HKPlayerState.Human`, for example as the fallback in the sprite manager's hero creation. It also uses `SpellDamType.Critical`, which is what the base sprite's damage display now sets instead of `Diaoxue_Yeah`. So the old member names are probably gone from the enums, and these references break the build. The right fix is to follow the renames rather than add aliases back to the enums. Aliases would leave two names for one concept, and the rest of the code has already moved to the new names.

One thing still needs a look: `DeadAudio` casts the enum to int and compares it with `data.occupation`. I need to confirm that `Human` has the same underlying value that `Normal` had. If it does not, the base occupation would quietly lose its death shout even though the code compiles.

For `PlaySpell`, the base class in `HKSpriteL` is getting `_transitionTime = 0f`, and the monster override gets the same default. In C#, default values on overrides come from the static type of the reference at the call site. So the player override has to declare the identical default. Otherwise `PlaySpell(id)` behaves differently, or fails to compile, depending on whether the caller holds an `HKPlayerL` or an `HKSpriteL`. `WingShowOrHide` is static, so giving `_isUI` a default of `false` only affects direct callers. Existing calls that pass it explicitly keep their behaviour. Other callers of these methods and the remaining enum references probably need checking across the unshown files too.

Tests should pin down four things. A Human-occupation player plays `Sound_HeroShout_02` on death. A Human player state resolves the `CH_H001_Man_FX` effect folder. A crit hurt result shows the `Critical` damage type while a non-crit shows `Normal`. A one-argument `PlaySpell` call on a player behaves the same as passing `0f`.